The constant `GuildPracticeCap` is being used for many things that have nothing to do with guild practice. It serves as the orb-drop boss level, debug supply counts, ring slot bounds, regen amounts, the resurrection health divisor and more, simply because each of them happens to be 10. Each of these should state its own value, so that changing the practice cap cannot silently change loot or combat rules.

Right now `RollAetherLoot` gates the Dawn's Reprieve orb on `mob.Level>=GuildPracticeCap`. Its comment also reads "at or above GuildPracticeCap". The intended rule is a boss level threshold of 10 in region 1 or deeper, not something tied to guild practice. If someone later tunes the practice cap, the orb drop would shift with it. I'm writing the literal 10 here, and the comment will just say level 10. There are no other callers to worry about in this method.

The same misuse appears elsewhere, and those uses get fixed alongside this one. Belt checks get the existing `Adventurer.BeltStackLimit`, since that is what they really mean. Unrelated tens, such as the health regen tick, the resurrection fraction, the Ignareth phase thresholds and the ring index bound, become plain literals. A test should pin down that a named, non-summoned boss of level 9 never drops the orb and a level-10 one can, regardless of what `GuildPracticeCap` is set to. Summoned bosses and region 0 should stay excluded.